The doctor-side screens now pass the hospital area's ID as an extra last argument when they call the PACS query service: green-patient checks, unsigned check parts, DICOM series and thumbnail lookups, doctor and department lists, report info, register IDs and system settings. This service has no methods with that shape, so those calls do not resolve. This deployment serves a single hospital. The service should accept the extra argument and return exactly what it returns today. Existing callers that leave the area ID out must keep working unchanged.

Right now the query service exposes single-hospital methods such as m_blnIsGreenPatient(orderID), m_lngGetReportInfo, two m_lngGetDicomSerials variants, and m_strGetsetstatusFromt_sys_setting. None of them take a hospital-area argument. The screens now append the area ID as the last parameter, and the Inf_clsPACS_QuerySvc contract probably declares those longer signatures too, which would leave this class failing to satisfy it. That interface declaration still needs a look so that every entry it lists gets a match here.

The code offers two other options. One is to add the area ID as an optional trailing parameter on the existing methods. That changes their signatures for every current caller and for the interface, and it fits poorly with methods that already have out parameters in front of it. The other is to actually filter each query by area. This tier serves one hospital, though, and I have no area column to filter on, so rewriting the SQL would add risk for no behavioural gain. I'll add a second overload for each method instead. It takes the same parameters plus the area ID at the end and calls the existing method, dropping the ID. The original methods stay exactly as they are.

Overload resolution needs care. m_lngGetDicomSerials already has two forms that differ only in the fourth parameter, a bool in one and a check-date string in the other. m_lngGetSmallImage also has two forms, one with a decimal[] of UIDs. Each new overload has to forward to its own counterpart. Adding a trailing string always increases the arity, so the new forms can't collide with the existing ones. The one exception would be an existing method that already takes the same parameters plus a final string. For the two-string cases like m_blnIsGreenPatient and m_blnIsGreenPatientPay, I need to confirm no such overload already exists.

Every out parameter (p_dtbSerials, p_strRegisterID, p_objReportDataInfo, p_strOutResult and the rest) has to be passed straight through, so callers get the same objects the base method fills. The area ID is ignored whatever its value, including null or empty, because this deployment has only one area. I'll group the overloads in one region with a short comment saying why the ID is dropped, so nobody later assumes the ID is honoured.

The DICOM service gets the same treatment for its update, matching, comment and destroy methods. There each forwarding overload carries [AutoComplete] like the transactional methods it wraps. For this query class I'll follow whatever attributes the existing methods use. The other services the screens call with the area ID probably need matching overloads too, and the interface definitions have to line up with all of them.

A test should call each new overload with an arbitrary area ID and with null. It should assert that the return value and every out value equal what the original method gives for the same inputs. It should cover both m_lngGetDicomSerials forms and both m_lngGetSmallImage forms so that each reaches the right counterpart. Finally, the class should still satisfy Inf_clsPACS_QuerySvc, and calls through the interface with the trailing ID should resolve and run.